The test base class resets most static game state before each test, but not the network layer's singleton, the turntable activity data, or the collection and turntable "activity open" flags. Their values leak from one test to the next. As a result, tests that start from the title cannot reliably wait for the activity chain, or for a sync of an unconfirmed order, to finish. Every test should start from the same clean first-run state.

The GameTest constructor already clears the guide, GoldenStatic's request, the PopUiManager and PveManager singletons, and the statistics. NetUtil's static m_instance is left alone, though. So a NetUtil from an earlier test, along with any request or retry it still has in flight, carries over. GameDefine.TURN_ACT and GlobalData.m_collectionActivityIsOpen and m_turnActivityIsOpen also keep whatever the last title start set. The net tests used to work around this by nulling TURN_ACT themselves and waiting until it became non-null. I'd rather wait on the real outcome, such as m_turnActivityIsOpen turning true or the unuploaded order clearing. That only works if those values start at known defaults in every test.

I'll null NetUtil's m_instance through reflection, the same way the other singletons are handled. I'll set TURN_ACT to a fresh UDAct rather than null, because game code probably reads it without a null check. Both flags go back to false. I'll also update the comment to mention the activities and any pending server retries. A test should pin this down: after StartTitle with both activities on, it waits for m_turnActivityIsOpen, then asserts m_collectionActivityIsOpen and the activity data.